The palette's input-capture methods have cryptic names (bma, blv, blt), so readers of the mouse handling in controls, sliders, list boxes and date/time elements can't tell what each call does. Callers should use descriptive names so the capture logic can be followed and reviewed.

In this file the MouseUp branch routes the event by asking the palette, through bma, whether ContentElement or else EndColumn is bound to the event, and then calls that element's HandleInput. The name says nothing about its meaning. Judging from the slider caller, whose comment says capture lets drag and release events outside the element still reach it, the check probably answers "is this element holding the capture for this event". So I'm renaming it IsElementBound. This is a pure rename: the arguments, the order of checks and the result handling stay the same.

The same palette methods are called elsewhere, so every call site has to move together or the build breaks. The other renames are blv to RegisterInputEvent and blt to ReleaseSlotForElement. Those callers include the list box, text cursor, slider, date/time, input and visuelembase code. The comments that mention blt need the new name too. No behaviour changes. The existing tests for press, drag and release outside the element should pass unchanged, and the MouseUp routing to ContentElement versus EndColumn should keep its precedence.